In level 6 the hose drains the fire slider whenever its forward ray hits water, however far away that water is. Its reach setting is effectively ignored. Spraying should only count when the water is within the hose's reach, so the player actually has to get close.

Today ValueOfSlider calls Physics.Raycast with the direction fwd * rayDistance and no maximum distance. Scaling the direction does not limit the cast, so the ray is unbounded and rayDistance has no effect. I am changing that call to pass fwd as the direction and rayDistance as the max distance, so the value finally means reach.

Once the limit is real, the test scene's hoseInHand_Person reach of 10 probably no longer reaches the water target in this layout, and the existing level 6 "drains on water" case would break. So I am raising it to 25. That should be long enough to hit water from the normal spot, but short enough that moving thirdPersonPlayer_MOM back 20 units on z takes the water out of reach. The test should pin down both sides: in level 6, spraying after that move leaves fireSlider.value at 1, and from the normal spot the slider still drains. I am leaving VaccumMan at 10. I probably don't need to change it, because level 7 drains every frame, but that case is worth a check.